The Ele.me store product generation task opens a database connection on every run and never releases it. After repeated runs, whether they succeed or throw, connections probably pile up. Each run should release its connection when it finishes, however it ends.

Right now the task method declares `IDataAccess db` inside the try block and assigns it from `DbFactory.GetDbAccess(Config._DefaultDbType, Config._DefaultDbConn)`. It then queries `SqlText.selectApiTaskFromCode` and does the rest of the work, and nothing disposes `db` afterwards. When an exception goes to the catch block, which builds the "1009" result and writes both logs, the connection is simply dropped too. So every run leaks one handle until the garbage collector gets to it, if it ever does.

I'll move the declaration above the try, initialized to null, and dispose it in a finally block with a null check. The check matters because `GetDbAccess` itself can throw before anything is assigned. I'm not using a using statement: it would sit inside the try, so it wouldn't be visible to the catch, and it would mean re-indenting the whole body. I still need to confirm that `IDataAccess` exposes `Dispose`. A test should show the connection is disposed on both the success path and the exception path.